When the MCP server runs inside the workbench, the tools that edit the circuit already run on the UI thread. The tools and resources that only read it do not. That covers get_canvas_state, get_bom, export_artifact, the SPICE and ngspice runs, cross_check_solvers and resources/read. They can walk the document while the user or an edit changes it, and then crash or return a half-changed circuit. Separately, place_component builds a part that lacks the pin placement, pin types and parameters a palette drop gives it. Reads should run in step with edits, and placed parts should match palette parts.

Today `ExecuteToolCall` hands a call to `DocumentThread` only when that delegate is set and the tool name is in `DocumentTools`. That set lists just the editing tools: place_component, batch_modify_components, route_net, edit_wire, apply_json_patch, set_interactive_stimulus and file_operation. Every other tool runs on whatever thread the JSON-RPC request arrived on. So does `resources/read`, which calls `ReadResource` directly. In the workbench that is a background thread, while edits land on the UI thread. A reader like get_canvas_state can therefore enumerate `doc.Components` or `doc.Nets` at the moment an edit changes them. At best the snapshot is torn; at worst the enumeration throws.

The simplest fix is to widen the set to include the tools that read the document: get_canvas_state, get_bom, export_artifact, run_spice_verification, run_ngspice and cross_check_solvers. I could instead take a lock around the document. Edits, though, also happen from the UI itself and never touch the server, so a lock here would not serialize against them. Marshalling onto the one thread where edits happen is the only thing that actually puts reads and edits in order. The simulation tools will block the UI while they run, and I accept that for a consistent circuit. The set's doc comment needs to say it now holds readers too.

`resources/read` is not a tool call, so the set cannot cover it. I'll pull the marshalling into a small helper, `OnDocumentThread(Func<string>)`. It runs the call inline when `DocumentThread` is null and otherwise captures the reply through the delegate. `ExecuteToolCall` uses it for the listed tools, and the resources/read branch wraps `ReadResource` in it. Standalone servers, such as those in core tests, keep running everything inline because `DocumentThread` stays null. I'm assuming `DocumentThread` is synchronous, as the current capture-the-reply pattern already assumes.

While I'm in place_component, its hand-built `ComponentInstance` copies only PinId and Name from the definition. It drops pin positions, types and parameters, so an MCP-placed part differs from a dropped one, and pin-to-pin wiring would misplace it. I'll use `def.CreateInstance(designator, position, rot)` and then set Value and CustomLabel on the result. When the definition is unknown, I fall back to a bare instance named "Component". It keeps the id, position and rotation, and Value still falls back to "" as before.

A headless workbench test should wrap `DocumentProvider` to record `Dispatcher.UIThread.CheckAccess()`. It then issues get_canvas_state, get_bom and a resources/read of the current schematic from `Task.Run`, and asserts that every document access happened on the UI thread.